When the program runs under Mono, the main window can come back unusable. After a modal window has been shown and closed, the main form and other forms the program opened earlier, including hidden ones, can stay disabled. When one of these windows is shown again it does not respond to clicks or typing. On Windows this does not happen. Users on Mono should get a working window whenever it becomes visible again, without having to restart the application. Otherwise the program is effectively stuck after an ordinary modal dialog.

Under Mono, showing a modal window disables every form in Application.OpenForms while the modal is up, not only the visible ones. Hidden forms get disabled as well. It looks like they are not always re-enabled when the modal closes. So when Frm_main1 is made visible again, forms opened earlier, and possibly the main form itself, can still have Enabled set to false. The main form today wires Load, Shown and FormClosing but has no hook for becoming visible again. Shown fires only once, the first time, so it cannot cover later re-showings.

I'll handle VisibleChanged on the main form. When Visible is true, I walk Application.OpenForms and set Enabled back to true on every form that is not visible. I limit it to hidden forms because a visible form may be legitimately disabled, for example by a modal that is still open. Forcing those on would break modality. A hidden form has no reason to stay disabled, and re-enabling it means it works once it is shown again. Doing this one form at a time would mean touching every caller that shows a modal, so one handler on the main form is less intrusive. The handler also has to be registered in the designer's InitializeComponent next to the other event wiring. VisibleChanged also fires when the form is hidden, so the Visible check matters. On Windows the loop should just set Enabled to true on forms that already have it.

A test should open a modal from the main form, close it, hide the main form and show it again. It should then check that the hidden forms report Enabled as true. It should also check that a visible form disabled by a still-open modal stays disabled.